The XMI namespace URI for the xmi:* attributes is written out in several places across the export/import component. The exporter base class declares it as a public constant. The importer base class, the XmlReader extensions and XmiElement each keep their own private copy, and one method spells the literal inline. If these copies drift apart, the exporter writes attributes that the importer cannot find. The namespace should be defined once and used by the exporter and by every reader. The written XML must not change.

Right now the exporter writes xmi:id, xmi:type, the optional uuid/ouid/cuid attributes and xmi:IsStub using its own public XmiNamespace constant. Each reader has its own copy of the string. The importer calls xmlReader.GetAttribute with its private constant. XmlReaderExtensions, XmiElement and a subtree-id collection (it builds a HashSet from Descendants) each hard-code it too. The reader side already has helpers like GetXmiId, GetXmiUuid and GetEntityTypeName, but the importer bypasses most of them.

I am putting one internal constant in XmlTokens, which already holds XMI format names, and widening its summary to match. I am making it internal, not leaving the public one on the exporter, because an exporter class is the wrong owner for a constant the readers share. I also don't want to widen the public surface. Dropping the exporter's public XmiNamespace does break any outside code that referenced it, so I still need to look for such callers. On the reader side I route the importer through the existing extensions. ouid has no helper, so that call takes the constant directly. I add a static GetXmiAttribute(XElement, string) on XmiElement so the inline literal in the subtree query goes away. The instance overload delegates to it.

The value is unchanged, so output and parsing should not change. A round-trip test should pin this down: export an entity with uuid, ouid, cuid and a stub flag, then check that the importer reads the id, type, uuid and IsStub back from the xmi namespace.